After cancelling an extra-ball purchase, the face-down balls that fill the unbought slots show numbers taken at the wrong position in the raffle list. They should show the real balls that would have come next, after the 30 drawn and the extras already bought.

On cancel, the coroutine fetches the full raffle list with raffleManager.GetAllRaffledNumbers() into bolas. For each remaining slot i, it colours a BolaImgTexto clone and feeds the big ball through bolas[cx + i]. The comment admits the index only has to stay in range up to cx + 10. It does not say that cx + i lands on the next undrawn ball. The list starts with the 30 drawn balls, and I take i to count the extras already taken plus the slots being filled. So the ball for slot i sits at 30 + i, and cx is probably the wrong base. I will switch both reads to 30 + i and restate the comment.

The ShowBall3 reveal has the same fault with bolasContadas + i and gets the same fix. I still need to check that the raffle list holds at least 40 entries, so that 30 + i is in range when i reaches the last slot. A test should cancel after buying some extras and check that each revealed slot shows the next raffle number in order, with the big ball matching it.